The deal schedule setup in DealsContainer is hard to read. The two handlers that reload the random and winning schedules from the sheet are called `action` and `action2`, so it isn't clear which one does what, especially where they are hooked to `GoogleSheetsLoader.onLoadDone`. The `DealsContent` constructor's first parameter is misspelled "calssification". Please clean these up so the code explains itself, without changing how schedules load or how content is classified.

Right now the static setup builds two lambdas. One reads `RANGE_R` into `dealRandomItems` and the other reads `RANGE_W`, presumably into the winning list. Both run once immediately and are then added to `GoogleSheetsLoader.onLoadDone`. Their names say nothing about which range they handle, so I'm renaming them `loadRandomSchedule` and `loadWinningSchedule`. They are locals, so only their two immediate calls and the two subscriptions need updating. Their bodies, the run-once-then-subscribe order, and the index reads from `DataStorage` stay exactly as they are.

The constructor fix needs more care. Today `classification = calssification;` works only because the misspelled parameter has a different name from the field. Once I spell the parameter correctly, a plain `classification = classification;` would assign the parameter to itself. The field, which is probably the readonly `classification` declared just above `content`, would then silently stay null, and the compiler would only warn. So the assignment must become `this.classification = classification;`. I prefer this to renaming the parameter to something unrelated, because the parameter name then matches what it sets.

A rename can still break callers that pass the argument by name as `calssification:`, so I still need to search the project for those. Positional callers are unaffected. A small test should build a `DealsContent` and assert that its classification equals the value passed in. That pins down the self-assignment trap. Schedule loading needs no new test, since the behaviour is unchanged.